Today the only check that a remote runner's copy follows the position its owner sends calls the private OnPhotonSerializeView through reflection on hand-built NPCs. That never shows that a real network player's view is wired up to receive updates. I want a multiplayer-level test proving that a joined remote player's copy actually moves to the position sent over the network.

The existing PlayerTests case gets OnPhotonSerializeView by reflection, feeds it a hand-made PhotonStream on two NPCs, and checks that the remote one ends past x = 10. That skips the real path, where a PhotonView hands serialized data to its observed component. For that path to work, the generated player prefab's PhotonView has to observe the PlayerControl, so the generator sets `observed = player`. The generator also builds a SkillMeter child with a Fill, which lets the LevelTests race test read the real meter. That makes the separate SkillMeter test redundant, so I drop it along with the reflection-based serialize test.

The new test joins a room and adds a remote player "Ann". It finds her copy in MultiplayerManager.NetworkPlayers by ID and starts it running. Then it sends a Vector2(10, GROUND_Y) and speed 5 through PhotonNetwork.SerializeFor from Ann's side and runs 60 engine frames. It should pin that x lands between 9.9 and 11 and y stays at GROUND_Y, rather than just checking "greater than 10". That way it catches both a copy that ignores the update and one that overshoots.